The character info window and the item power-up detail popup have no real master data to work from. The character window leaves its character master empty and uses a blank skill object, so character details and skill info (name, description, per-level charge and power) cannot show correctly, and it probably fails once it reads a field from the empty character. The item detail popup also asks for character and skill data by ID. These screens should show each character's stats and its skill's level-by-level values from the master tables.

MasterDataManager already loads characters and skills, but in a different shape than the UI expects. GetCharaById returns a MasterCharcter, and GetSkillsById returns a list of MasterSkill rows, one per skill level. The popups are written against CharacterMaster and SkillMaster. CharaWindow sets m_Cm to null and then reads m_Cm.type. PopupItemDetail calls GetCharacterMasterByID and GetSkillMasterByID, and it uses active_skill_id, which I am switching to skill_id. Rewriting every screen to use the raw master rows would touch much more UI code, so I will add two adapters on MasterDataManager that build the UI-facing objects.

The character adapter copies fields straight across. attribute fills both attribute and attribution, and base_max_level fills both base_max_level and max_level, because the source has only one field for each. The skill adapter takes the name and description from the first row and sets max_level to the highest lv. power_text is the description with the effect value replaced by "#". If that number does not appear in the text, or appears in more than one place, the result will be wrong. The per-level values go into properties named "lv{n}_charge" and "lv{n}_power" through reflection. A level with no matching property would make GetProperty return null and throw, so the level range in SkillMaster needs a look. Unknown IDs return null, and CharaWindow still dereferences m_Cm without a check. I also need to confirm that System.Linq is imported for Max.

Tests should cover the character field mapping, merging skill rows into the right lvN properties, the max_level value, the "#" substitution, and a null result for IDs that do not exist.